The settings page has no single way to load all current settings. It has to make a separate call for each one. I want one call that returns auto-lock, erase-after-failed-attempts, server, language, currency and balance visibility together, so the page can show them consistently when it opens.

SystemService already has separate readers for each setting: GetEraseDataAsync, GetServerAsync, GetLanguageAsync, GetCurrencyAsync and GetHideBalanceFlagAsync. The auto-lock value sits in storage under LocalStorageKeys.AutoLock. I don't want to duplicate the storage keys or the defaulting logic, so the new read should call these existing helpers and put the results into one SettingDto. The alternative is having the page call each one itself, which spreads that logic into the UI.

There are two subtleties. Storage keeps a "hide balance" flag, but the DTO exposes ShowBalance, so I have to negate it. Auto-lock should default to 0 through GetIntAsync when nothing is stored. The property is called AutolockMinutes, while the shared choices describe their values as seconds, so the naming needs a look. ISystemService probably needs the method declared too. A test should check that 0 comes back when auto-lock is unset, that ShowBalance is the inverse of the stored flag, and that every other field matches its stored value.